The trip summary shows only one total weight, taken from whichever weight step was read last. When a trip picks up at several pack depots, the summary should also show each depot's weight in trip order, labelled with that step's name. Drivers and office staff need this to see how the load built up across the trip, which is lost today.

Today the loop over completed steps from GetJobSteps sets TotalWeight for every step that implements IJobStepDetailHasContainerWeight. It either uses WeightExcludingContainer directly, when IncludesContainerWeight is set, or adds Tare to it, and then rounds to two places. Because each weight step overwrites the value, only the last one survives, even though every weight step is really a weighing at a pack depot. The view model already exposes PackDepot1 through PackDepot5 Label and Weight properties, so the gap is that nothing fills them.

I'll keep a running count in the loop and pass each weight step's name and its just-computed TotalWeight to a small helper that switches on the position. This gives each depot the same container adjustment and rounding as the total. I'm choosing a switch over reflection or a collection because the bindings target fixed properties. A sixth or later weight step simply isn't recorded. Only completed steps are counted, so a skipped depot shifts the later ones up a slot. Tests should cover three weight steps filling slots one to three with the correct names and weights, more than five steps, and the Tare path.